Views in the View namespace subscribe to the shared LanguageWSelector.LanguageChanged event but never unsubscribe. Closed rows, tabs and panels stay referenced by the singleton and keep getting language-change calls after removal. Each should detach when it closes.

Here the constructor adds three rows: sizeXRow, sizeYRow and angleRow. It casts each to SettingsRowW and hooks its ChangeLanguage to LanguageWSelector.Instance.LanguageChanged. The comment already admits these subscriptions are never removed. The selector outlives the view, so every time this view is built and closed, three more rows stay alive through the delegate list and still react to language changes. The fix is to detach each row's handler when that row closes, using its Closed event. Detaching on the row, not on the parent, keeps each subscription tied to the lifetime of the widget that owns it. I'll keep the casts as they are, so they still throw if CreateItemRow returns something other than a SettingsRowW. I'll update the comment to say each subscription now ends when its row closes.

The same leak probably exists wherever LanguageChanged is subscribed. The toolbar, the tool tabs, the settings panels and the PrusaSlicer sections need the same close-time detach. One edge case: rows on pages that are not currently children never get closed with their view. For those, the owning view should detach on its own Closed, or close the detached pages itself. A test should build the view, close it, raise LanguageChanged, and check that no closed row's ChangeLanguage runs.